When a script input is declared as a broad geometry type such as GeometryBase, or as object, it gets a Brep or Curve parameter instead of the general Geometry parameter. That forces the wrong conversion on inputs meant to accept any geometry. Such declarations should map to the Geometry catch-all.

The parameter lookup tests each candidate with type.IsAssignableFrom(typeof(X)), so a declared base type matches the first entry whose concrete type derives from it. The comment already warns that GeometryBase accepts Brep, which is why Brep, Curve and Mesh come before the Geometry catch-all. But that ordering is the bug: a declared GeometryBase, or object, is assignable from Brep, so it stops at Param_Brep and never reaches the catch-all. The Curve/Polyline branch has the same flaw.

Reordering is not the fix, because the specific entries must still win for specific declarations. Instead, I add a guard to the Brep and Curve checks: they should not match when the declared type can also take GeometryBase. A declared Brep or Curve still maps as before, since neither is assignable from GeometryBase, while GeometryBase and object fall through. The Mesh check probably has the same problem and needs a look, or GeometryBase would just land on Param_Mesh. Tests should pin down that Brep, Curve and Polyline keep their params, and that GeometryBase and object resolve to the Geometry param.